When the bank confirms a payment for less than the order total, the return is correctly refused, but the reported response code is the positive verify result rather than an error code. The message lookup then has nothing sensible to describe. Short payments should report the "deposits are not equal" error (-2) with its message, so shops and users see the real reason.

In the refusal branch of the return handling, the plug-in sets Successful to false and copies the bank's verify result, Success, straight into ResponseCode. It then asks GetErrorDescription for the message. For genuine bank errors Success is negative, and that works. The else branch is probably also reached when verification succeeds with an amount that differs from the order total. In that case Success is a positive amount, so the response code ends up being that amount and the description lookup has no matching entry.

The smallest fix is to leave negative codes untouched and map any positive Success in this branch to -2, the "deposits are not equal" code. That keeps the existing error paths the same. I still need to check the branch condition to confirm that a positive value only lands here on an amount mismatch. For the test, I'll record a short payment of 29000 against a 30000 order under a separate reference, P44. The test then pins down the exact output: -2, the Persian message for unequal deposits, and Transaction_ID P44. The existing cases, canceled, wrong ResNum and unknown RefNum, keep their expected codes.